When a declaration-of-war move is saved or sent over the network and then read back, it no longer records whether it was the USSR declaring war on Germany. The rebuilt move always loses that fact, so a loaded game or the remote player can treat a Soviet declaration as an ordinary one and apply the wrong consequences. The move's XML form should carry this flag so the move reads back the same as it was written.

Serialise writes the move's type, breakThroughMove, player and countryBeingDeclaredWarOn as attributes. It writes the GameTurn child first and the country deployment moves under their own node. Deserialise reads back the country, the breakthrough flag and the deployment moves. USSRDeclarationOfWarAgainstGermany is written nowhere and read nowhere. A deserialised move is left with the property's default, so the flag does not survive a save/load or a client/server round trip. This looks like part of a wider effort to make the XML forms faithful; other classes are also being fixed to write the full OOS state and the right message type names.

I'll add a USSRDeclaration attribute next to breakThroughMove. I'll write it with ToString and read it with bool.Parse, the same pattern the breakthrough flag already uses, so the format stays consistent. bool.ToString produces "True" or "False", and bool.Parse accepts those. I'll use an attribute rather than a child element because child nodes under this move are already given meaning: GameTurn is found by name, and every child of countryDeploymentMoves is cast to DeploymentMove. A new child element is more likely to disturb that lookup than an attribute is.

The read, like the other attribute reads here, indexes node.Attributes directly. A document written before this attribute existed would fail on that read, and older save files need a look for that. A test should serialise a move with the flag true and another with it false, deserialise both, and check that the flag, the country, the breakthrough setting and the deployment moves all come back unchanged.